When BaseCamp's service runs the Autoloader, it runs a temporary copy of the Autoloader's files, config included, from its ServiceTemp folder instead of from the client folder. The Autoloader treats the folder it runs from as its root, so it updates that throwaway copy and the real client installation stays stale. When started by the service, the Autoloader should act on the client folder that the service's service.xml names. It should download and place the new content there, just as it does when launched directly.

Today Main builds the Autoloader from the directory of Application.ExecutablePath and runs it with the command-line arguments, so the root is simply wherever the exe sits. BaseCamp's service copies the client folder's files into a ServiceTemp folder and starts that copy, with a service.xml beside it. The Autoloader therefore works on the temp copy, and updates land in a folder that is about to be discarded. Nothing in the current start-up looks past the exe's own folder.

The service already writes service.xml, whose /ServiceSettings/Path element holds the client folder. So I'll have Main check for service.xml next to the exe and, if it is there, take the root from that node. Otherwise it keeps the executable's folder as before. Doing this in Program rather than inside Autoloader keeps the Autoloader's own contract of "run on this root" unchanged. Ordinary launches behave as they did, and only the service case is redirected. One edge case to note is a service.xml without that node: SelectSingleNode returns null and start-up would throw. I'll accept that for now, since the service writes the file, but it deserves a look. It is also unclear whether the copied autoloader.config is still read from the copy; probably the config should come from the redirected root too.

The test should mirror the real layout. It copies the build output into both the client root and a ServiceTemp\Client folder under the web services' data folder, copies the config into both, and writes service.xml pointing at the root. Then it launches the copy's Autoloader.exe as a separate process from that working directory. It should assert that the process exits with Success and that the new content lands in the client root's Temp folder, not in the copy.